The events tests only ever run the seed's running event as a regular PVP event. Nothing checks what happens when the live event is a king-of-the-hill one. For that kind, tapping the enter button on the event info popup should still open the event's leaderboard with the same four players, in the same order. Please add coverage for this path so a regression in how king-of-the-hill events are entered or shown gets caught. The test should still start from the program's start and sign in as guest, like the existing main-screen flow.

Today the test helper StartToMainScreen always builds its GameServer.Server from the seed.json next to the test binaries. That seed describes the running event with type "PVP_EVENT", so every test sees a plain PVP event. To exercise king-of-the-hill I need a seed whose event type is "PVP_KOTH". I don't want to keep a second hand-maintained seed file that drifts from the main one. Instead I'll let the helper take an optional seed path, falling back to the usual seed.json when it is null. Existing callers stay unchanged. The new test copies seed.json into a uniquely named temp file and swaps the quoted "PVP_EVENT" token for "PVP_KOTH". Replacing the quoted form avoids touching other strings that merely contain those letters.

The flow mirrors the existing event test. I tap BannersButtonTopUI, then wait until the info popup's enter button is shown and the four NameLabel rows have loaded. After that I tap PVPEventInfoPopup_EnterButton. The popup's own NameLabels may still be visible, so I need to filter for the leaderboard's rows only. I keep labels whose grandparent is named ListBoxLeaderboard, probably the list box holding each row's label. I then wait until exactly four such rows appear.

The test should pin down two things. First, that the domain actually parsed the event as KING_OF_THE_HILL. Without that, a silently ignored type string would let the test pass on the regular path. I check this through Injector's Domain, GameEvents.CurrentActiveEvent.GameEventType. Second, that the leaderboard rows read "Warden Captain", "Sparring Partner", "Tester", "Roving Blade" in that order, the same as the regular event. The temp file is left behind; it has a GUID name, so it won't collide between runs.